The constant-head (Lefranc) report prints a transmissivity that does not match the value the interpretation stores and uses afterwards. It looks like T is scaled by the tested length twice. The printed T should equal the stored one, so the report and the saved results agree.

In the constant-head block, the report line for T formats `TT * LI`. A few lines later the interpretation keeps `esaInterpreta.nTT = KK * LI`. The K line prints `KK` directly. So `TT` is probably already K times the interval length by this point, and multiplying it by `LI` again in the report inflates the printed value by a factor of `LI`. Only the text is wrong. The stored `nKK` and `nTT` are fine, so I would not touch those assignments. The fix is to print `TT` with the same "0.000E-00" format and `CambiaComita2` conversion, like the neighbouring lines. I still need to confirm that `TT` really equals `KK * LI` here. Printing `KK * LI` directly would be an alternative if it does not.

The mismatch disappears when `LI` is 1, so a test needs an interval length other than 1, for example 2. It should run `LlamaCalculos` for a Lefranc constant-head case and check that the notes contain the formatted `nTT`.